In the shop screen, styling the home button, title text and price buttons leaks into unrelated parts of the game. Backgrounds, fonts and word wrapping bleed between labels and buttons, and between screens, because they share one style. Separately, when the "Not enough coin" dialog is open, the timer, double-score and double-coin purchase buttons behind it stay clickable, so a player can trigger purchases through the dialog. Each control should keep only the look it was given, and the power purchase buttons should be inert while the dialog is showing.

Right now `OnGUI` in `ShopScreenController` builds its styles by taking `GUIStyle.none` and changing it in place. `homeButton` and `titleStyle` both take that object, and `moreButton` is just another name for `homeButton`. `GUIStyle.none` is one shared instance, so setting the home texture, the cartoonist font, black text or a font size on it changes every other user of `GUIStyle.none`. That includes other screens, on every frame after the first. Inside this method it is worse still. `homeButton` and `titleStyle` are the same object, so the title font and colour land on the home button, and `moreButton`'s `blankButton`/`coinButton` backgrounds land on both. That is where the stray backgrounds behind labels and the drifting fonts come from.

The simplest fix is to give each of these three locals its own `new GUIStyle()`. I could cache styles in fields, but that is a bigger change, and the code already restyles these objects before every control, so a fresh instance per `OnGUI` call fits how it is written. `new GUIStyle()` starts as a blank style, much like `GUIStyle.none` did before anyone mutated it. Any property the screen depends on still has to be set explicitly, and as far as I can tell the code already sets font, colour, alignment and backgrounds before each use. `moreButton` also gets its own instance instead of aliasing `homeButton`. The same substitution is needed wherever else `GUIStyle.none` gets mutated: the diamond and coin shop screens, `MainGameGUIManager` and `SelectBoosterScene`. The comments in those places that describe the shared-style behaviour should be corrected too.

For the dialog, `showDialog` is set when a purchase fails for lack of coin. The dialog is painted after the rows, so it covers them visually, but IMGUI does not stop clicks on controls that were drawn earlier. For the timer and double score, the locked state already works by turning `GUI.enabled` off. So just before each purchase `GUI.Button` I can AND the current enabled state with `!showDialog`. That keeps the lock behaviour and adds the dialog condition, without restructuring the branches. Double coin is written as an if/else-if chain, following the red cape pattern described in its comment. There I add a branch for when the dialog is showing: it draws the same button with `GUI.enabled` false and then sets it back to true. The button stays visible but greyed, and the real purchase branch only runs when neither the lock nor the dialog applies.

The edge case is restoring state. I need to confirm that after the timer and double-score buttons something resets `GUI.enabled` to true. If it does not, the dialog's own OK and cancel buttons, drawn later, would come out disabled and the player would be stuck. The lock path must keep working exactly as before, with no mask or unlock text for the timer. The diamond shop needs the same treatment for its back button and pack rows, so that screen behaves the same way.

Some of the accompanying edits are unrelated to styling or the dialog. `SelectBoosterScene.Start` gets a reset of the four stored use keys. `StoneTests` gets an extra camera-speed case after stones are rearranged. These travel with this work but are separate concerns.

Tests should pin down three things. While "Not enough coin" is showing, every drawn "  300" price button is reported as disabled. A shop label such as "Slow down speed" still uses the `Font/cartoonist_kooky` font, proving the title style is not clobbered. And on the coin and diamond shop screens, no drawn label carries a background texture, which is how leaked button backgrounds would show up.